The database server port typed into the gate control's masked text box never reaches the stored port setting when the user enters a valid value. Edits to the port box should update the saved port, so the application connects to the port the user actually entered.

Today the handler that copies MaskedTextBoxDatabaseServerPort.Text into AppDatabaseServerPort is wired to MaskInputRejected. That event fires only when a keystroke fails the mask, so a valid port the user types never triggers the copy. The property keeps its old value unless the user happens to make an invalid keystroke. That is backwards from what anyone would expect.

I'll hook the same body to TextChanged instead and change the signature to take a plain EventArgs, since there are no mask rejection details to read any more. The body stays the same: it trims the text and assigns it inside the Try, and the comment says unconvertible text is swallowed there, leaving the previous port in place. That still covers partial or empty input during typing. TextChanged probably also fires when code sets the text, possibly while the control loads. If so, the property setter may run at load and should be checked for side effects. A test should type a valid port and confirm AppDatabaseServerPort updates, then clear the box and confirm the previous port is kept.